In the academic record and roster output, the cycle label ("<description> N") often fails to show, and the subject-type description sometimes comes out empty. This happens even though the students' plans do have a duration type and the subjects do have a subject type. These labels should be filled in correctly, so that the printed and displayed acts show the right cycle name and subject type for each row.

Right now, in three places the code resolves a plan's duration type by filtering lTipoDuracionCiclo on c.Codigo == p.TipoDuracionID. If any rows match, it builds Fila.DescriCiclo from DescripcionAux plus the cycle number. The subject type is looked up the same way, matching lTiposMaterias on Codigo against Fila.TipoMateriaID. The IDs stored on the plan and the row are probably the lookup table's key, CampoID, and not its display code. So the comparison usually finds nothing and the label stays unset, or it can hit the wrong entry when a code happens to equal some other key. The fix is to compare against CampoID in all four lookups and leave the rest of the logic alone. I am not changing the ID properties to carry codes, because the data already holds keys. Both sides still need to have the same type for the comparison to compile. I should confirm that CampoID is a string here, like the String TipoDuracionID on the entity.

One edge case is the SingleOrDefault on subject types. The comment there says it throws if two types share the same code. Once the match is on CampoID, which is a key and so presumably unique, it should not throw. The comment should be reworded to match. A test should check three things. First, a plan whose TipoDuracionID equals a lookup row's CampoID but not its Codigo yields "DescripcionAux N". Second, the subject-type description is set for a matching CampoID. Third, an unknown ID still leaves both labels unset.